Generating from a database with several tables gives wrong output. Foreign-key names read for one table carry over into the files written for the tables after it. The calendar support files are never produced alongside the tree system files. Table and column metadata should be looked up with the database and table names passed as values, not depending on how those names are spelled. Each table's output should reflect only that table.

Right now Generate loops over the tables and, for each one, reads its columns and keys and writes the chosen files. PrVar.deleteStore() runs only once, after the loop and after CsGenTreeSYS.CreatPathSYS. So whatever foreign-key names PrVar collects for the first table stay there when the second table's files are written. The fix is to call deleteStore at the end of each pass through the table loop, after the file-writing switch. That matches the pattern the new tests use: runProcee, write the files, then deleteStore. Dropping the call after the loop is fine, because the tree files don't need the stored keys. With that slot free, I call CsCalender.CreatCalendar(targetNamespace, CALPath) there. CALPath is probably defined next to SYSPath, but I still need to check that it is created.

The reworked Utility.GetTableQuery and GetColumnQuery now refer to @DatabaseName and @TableName. Each SqlDataAdapter's SelectCommand must bind those values, or the queries fail with an undeclared variable. A test should run Generate on a database with several tables that have different foreign keys. It should check that each table's class and scripts name only its own keys, that the calendar output appears, and that a table name containing a quote still yields its columns.